The method that applies database defaults carries clutter: unused using directives, including a COM interop namespace, and a needless cast plus a temporary just to get the database's unmanaged pointer. Tidy it, like its sibling classes, without changing behaviour.

Right now the method casts `database` to `DisposableWrapper` to read `UnmanagedObject`, stores it in `databasePtr`, and then passes `(OdDbDatabase*)databasePtr.ToPointer()` to `Module1.SetDatabaseDefaults` together with `GetImpObj()` and `doSubents`. `System.Runtime.InteropServices.ComTypes` is imported but nothing uses it. The `Teigha.Runtime` import seems to be needed only to name `DisposableWrapper`. The database type probably inherits from that wrapper already, so reading `database.UnmanagedObject` directly should return the same pointer. If so, the upcast and the local variable add nothing.

I'll inline the pointer expression into the call and drop both imports. I'm not adding a helper, because the sibling class that takes a database gets the same inline treatment. Behaviour must stay identical: the same pointer and `doSubents` go to native code. A test should confirm that defaults applied through this method still match the target database, and that the project builds once `Teigha.Runtime` is gone.